The main window's code has accumulated small inconsistencies. The settings file name is typed out as a literal when saving, so it can drift from the name the rest of the program expects when loading. Some strings are passed through formatting calls that format nothing, and one class is referred to in two different ways. I'd like this tidied so that saving and loading always agree on the file and the code reads plainly.

Right now btnSave_Click builds the save path by combining Settings.Default.BotParamsPath with the literal "BotParams.cfg". Loading goes through clsStat.InitBotParams with only the folder, so the file name is probably decided inside clsStat. If someone renames it there and not here, saving writes a file the program never reads back. I want a single definition in clsStat, exposed as ParamsFileName, and the save path built from it. I still need to confirm that InitBotParams uses that same name. The constructor calls sybeTec_Classes.clsStat.InitBotParams with the full namespace, while btnSave_Click already calls clsStat unqualified. The short form therefore already resolves here, and I can drop the prefix.

The empty-list prompt and btnSite_Click wrap constant strings in String.Format with no placeholders. The site call even passes an unused "" argument. Both calls are noise, and a literal brace in such text would make String.Format throw, so passing the strings directly is cleaner. The prompt text and the URL stay exactly the same.

In the task-editing code I am renaming cbTaskActionRep_SelectionChanged to cbTaskAction_SelectionChanged. Any XAML that wires that event has to change with it, or the build breaks. A test should pin that saving and then reloading through InitBotParams gives the same parameters.